The model enums reject status and assignment values that clients and partner integrations already send, such as Invoiced, Pending, InProgress, Active or Draft, so deserialization fails on them. Accept these values, as their own states or as synonyms of existing ones, while every current value keeps its number.

Today the first enum in this file ends with Rejected = 99 after ValidatedByAccountant = 4. The second ends at None, with no trailing comma. DataContract serialization only recognises names declared with [EnumMember], so any other incoming string fails to deserialize. For words that are genuinely new, such as Invoiced, NotSynced, Picture, Pending and InProgress, I give them values of their own starting at 100 so they cannot collide with existing numbers. For words that are only other spellings of states we already have, I alias them: Active equals Validated, Draft equals Uploading, and in the second enum Unassigned equals UnClassified. That way they map onto the existing stored numbers, and no parallel states appear that business logic would have to handle.

Aliases have a cost. When two names share one value, which name serialization writes back is unclear, so round-tripping needs checking. Switch statements are unaffected for now, because their cases are keyed on values. The sibling enums across the model and common projects are getting the same treatment. A test should pin every existing numeric value, check that each new name deserializes, and check what an aliased value serializes to.